The clock initialization code generator wraps values in explicit casts that do nothing. For example, it casts `IClockDivider` objects to `IFrequencyProvider` just to read `Frequency`. These casts add clutter and hide the real types. Tidy them away and leave the generated output exactly the same.

The generator looks up the dividers named "AHB Clock Divider" and "APB Clock Divider". It writes `SystemCoreClock` and `SystemPeripheralClock` only when each one exists. To get the value it casts each `IClockDivider` to `IFrequencyProvider` before reading `Frequency`. That cast is only redundant if `IClockDivider` already exposes `Frequency`, probably by inheriting `IFrequencyProvider`. I need to confirm that. If it holds, the cast buys nothing and suggests a runtime conversion that could fail. If it doesn't, this code won't compile, so the compiler checks my assumption for me.

Other redundant casts are going in the same cleanup, such as a cast to `IAppBuilderObject` and a `(double)` cast on frequency arithmetic. I'm only removing the cast in these two places and not restructuring anything. The null checks, the format and the string produced all stay as they are. A test should generate code for a configuration containing both dividers and check that the emitted `SystemCoreClock = <value>;` and `SystemPeripheralClock = <value>;` lines still carry the fixed frequencies. It should also check that neither line appears when its divider is missing.